The add-component action on a GameObject does nothing useful when the configured type name belongs to an assembly other than the calling one or mscorlib. For example, types in game or Unity assemblies resolve to null. Users should be able to name such types by their plain full name and have the component added.

In OnStateEnter, when GameObject is set, the action calls GameObject.AddComponent(Type.GetType(type)). Type.GetType only resolves an unqualified name if the type lives in the calling assembly or mscorlib. Any other type needs an assembly-qualified name, so for most user scripts it returns null. AddComponent then gets a null type and no component is added. Asking users to write assembly-qualified names is brittle and hard to discover. Instead I keep Type.GetType as the first attempt, so any name that resolves today, including qualified ones, behaves the same. If that fails, I walk AppDomain.CurrentDomain.GetAssemblies() and return the first match from assembly.GetType(name).

Edge cases: the same full name in two assemblies resolves to whichever assembly comes first in enumeration order. A name nothing matches still returns null, so AddComponent receives null just as it does now. I keep the lookup in a small private static helper so OnStateEnter stays readable. A test should pin down three things: a type from a non-calling assembly, given by its full name, gets added and stored in result.Value; a qualified name still works; and an unknown name yields no new component.